In the form expression evaluator, the helper that looks up a previous form field and the local variable that holds its result both carry "Model" in their names, yet they hold a MobileFormFieldValue. This misleads anyone reading the "PrevField:" parameter handling into thinking a field model is involved. The names should say that a field value is what gets fetched and used. Behaviour must not change.

When an expression parameter starts with "PrevField:", the evaluator strips the ten-character prefix and passes the rest to GetPreviousFormFieldModel. That helper returns a MobileFormFieldValue. The result goes into a local named previousFormFieldModel. If its ValueText is null, the method returns. Otherwise ValueText is tried as a double via DoubleUtil.TryParseFromDb, then as a DateTime, and if both fail it is used as a plain string. The logic is fine. The problem is only the naming: "Model" suggests a field definition, while the value type is plainly a field value, so a reader can misjudge what the lookup returns.

I'll rename the private helper to GetPreviousFormFieldValue and the local to previousFormFieldValue, so the names match the return type. I'll leave the type, the prefix handling, the null check and the parse order exactly as they are. The helper is private, so its callers should all be in this class. I still need to search the class for any other call to the old name before renaming, and since this is the only file changing, nothing outside it should depend on the name. No new test is needed. Any existing tests of "PrevField:" evaluation (number, date and text fallbacks, plus a null value leaving the result unset) should still pass unchanged.